Across the web pages, calls that pass a session value or data-row value as a short integer wrap Convert.ToInt16 in a redundant (Int16) cast, as in (Int16)Convert.ToInt16(Session["parentLevelId"]). Convert.ToInt16 already returns an Int16, so the cast adds nothing. It clutters already long argument lists and suggests, wrongly, that some narrowing takes place. The request is to drop these redundant casts wherever the pattern appears, including in the attendance entry page's grid load and update paths. Behaviour, argument order and the values sent to the data layer must not change.

In the attendance entry page, LoadGrid and the update branch of the row-editing code both call ar.GetAttendanceReport with a long list of arguments. The twelfth argument is (Int16)Convert.ToInt16(Session["parentLevelId"]). The two calls differ only in their tail: LoadGrid passes "0", 0, 0 and "Select", while the update passes the row key, the parsed present and different days, and "Update". Those tails stay as they are.

Convert.ToInt16(object) already returns a short. The explicit (Int16) is a cast from short to short, and the compiler treats it as an identity conversion. Removing it cannot change overload resolution, cannot change the value, and cannot change the exception behaviour. A null session entry still yields 0. A value that doesn't fit in a short still throws OverflowException inside Convert.ToInt16, exactly as it does today. So this is purely a readability cleanup. The cast hints at a narrowing that never happens and makes lines that are already hard to scan even wider.

I could also consider pulling Session["parentLevelId"] into a local or a helper property on the base page, since it is read in many places. That would touch more structure than I need to here, and the base classes would still need a look. I'll keep to the minimal edit: drop the cast and leave the call shape alone, so each call site can be checked at a glance.

The same pattern shows up in other pages, and the cleanup should be consistent across them. The employee master search, the manual time entry approval popup, the permission bulk sanction page and the leave sanctions page all need it. In the permission page it also appears around row values, for example Convert.ToInt16(dtsanctionView.Rows[0]["LevelId"].ToString()) passed to GetCCEmailIds. There the argument is a string, so Convert.ToInt16(string) is called, which also returns a short. The leave sanction calls pass parentLevelId, and in one bulk path they pass Session["LevelId"] in that position. I'll only strip the cast there and not change which session key is used. Whether that key is the right one is a separate question.

I also need to check that no call site casts something other than a Convert.ToInt16 result, such as (Int16)Convert.ToInt32(...). Removing that kind of cast would change which overload is picked or break compilation, so it is not the same change. A project-wide search for "(Int16)Convert.ToInt16" should list the exact set, and each match can be edited mechanically.

There is no new behaviour to test. The check is that the project compiles, that overload resolution for GetAttendanceReport, GetCCEmailIds and the sanction queries is unchanged, and that a quick exercise of the attendance grid load and the update path behaves as before. Those paths are loading with a populated parentLevelId, loading with it missing, where the value falls back to 0, and an update whose days add up to the month length.